Several public names in the codebase are misspelled. The hatch boundary type is spelled "Bundary" rather than "Boundary", and the shapefile provider's encoding property says "Dfg" where it means "Dbf". These typos make the API confusing and hard to search. The names should be spelled correctly everywhere they are used.

In the DXF export code, each polygon becomes a closed hatch. I build one boundary object for the exterior ring, then a fresh one for each interior ring, and every one of them is created through the misspelled nested type Hatch.Bundary. The type itself is defined elsewhere, where it probably gets renamed to Boundary. So this file only needs the two construction sites updated. The vertex loops and the rest of the hatch setup stay as they are.

A plain rename is better here than an alias or an obsolete shim, because the name looks internal to the solution. I still need to search the rest of the project for any other uses of Bundary, so nothing is left unresolved. The same cleanup covers ShapeFileProvider.CustomDfgEncoding, which becomes CustomDbfEncoding, along with the project writer that reads it. There is no behaviour change. A successful build is the main check, and an existing DXF export of a polygon with holes should still produce the same hatch output.